The two weapon skill icons ("wskillicon" and "wskillicon2") misbehave when the equipped weapon has fewer skills than there are icon slots. When "wskillicon2" is enabled for a weapon with only one skill, it throws an index-out-of-range error instead of hiding. An icon slot that had been hidden also never comes back when a weapon with that skill is equipped. Each icon should show the equipped weapon's skill sprite when that skill exists, hide itself when it doesn't, and do this again each time it is enabled.

On enable, the "wskillicon" branch reads the default weapon's WeaponArea, gets CCheckWeapontoMob, and checks `skillbullet.Length > 0`. If true, it sets the Image sprite to `skillbullet[0]`'s `_skillIcon`. If false, it calls `skillbullet[0].SetActive(false)`. That indexes the very element the length check just proved missing, so it throws. The "wskillicon2" branch does the same with index 1. It also deactivates a skill bullet object, which is never the icon's job. Nothing ever re-shows an icon, so after one weapon without the skill the slot could stay stale.

The icon itself should toggle. I'll set `GetComponent<Image>().enabled = true` alongside the sprite assignment, and `enabled = false` in the else. I'm toggling the Image component rather than calling SetActive on the icon's GameObject for two reasons. The comment above the branches says evaluation happens again on each enable, and this code runs on enable, so deactivating the GameObject would stop future re-evaluation. Disabling the Image keeps the object alive and just stops rendering. The early return when `idx == CPrefabManager.Instance.default_w_idx` stays as it is.

A test should create both icons under the UI camera with the matching prompts and toggle them off and on. With a one-skill weapon equipped, the first icon should show skill_0001 and be enabled, and the second should be disabled. After switching `default_w_idx` and `default_weapone` to a two-skill weapon and reopening, the second icon should be enabled with skill_0002. No errors should be logged throughout.